Asking the language provider for the Snagit three-letter code of Chinese gives an empty string. Callers pass two-letter codes like "zh", but the mapping only knows "zh-CN". Chinese should map to "chs" the same way the other supported languages do.

The TwoLetterISOLanguageMapToSnagitThreeLetterCode dictionary uses two-letter keys for en, de, es, fr and ja. The Chinese entry alone uses "zh-CN", and the doc comment tells callers to pass that full code. Callers really pass the two-letter part, so "zh" misses the dictionary and the lookup falls back to "". The test already expects "ko" to come back as "", so that is the missing-key behaviour. The simplest fix is to key Chinese as "zh" and rewrite the comment so it stops asking for the full culture name. I could make every caller special-case Chinese instead, but that is more fragile.

Any caller that still passes "zh-CN" will now miss. Those callers need a look before this goes in. The supported-languages test should add "zh" expecting "chs", while still checking that "ko" gives "".